The CONEX applet form has grown confusing to read and maintain. Several names say something other than what they hold. A delegate type name contains a typo. A tab-visibility flag reads as if it meant "exiting" when it really means "a device is present". A local holds the window caption but is named after the controller address, and others carry "number" or "assembly" where they mean instrument keys and axis descriptions. Bare 5000 ms waits, needless String.Format calls and redundant interface casts hide intent. I want this cleaned up with no change in behaviour, so the code says what it does.

Right now the form declares a delegate type called SetProgressBasCurrentIndex, and the field and constructor wiring use that name. "Bas" is plainly a typo for "Bar", and the handler it wraps is UpdateCurrentprogressBar. UpdateTabVisible takes a bool named isExit, yet the comment and the body show that false means "no device": Main and Diagnostics are removed, and true puts them back at positions 1 and 2. Anyone reading a call site would guess the opposite meaning. I'll rename it hasDevice. Callers that pass it by position are unaffected. Any caller using a named argument has to be checked.

The initialisation routine is where the naming is worst. It gathers every parameter containing "InstrumentKey" into a list called instrumentNumber, so that becomes instrumentKeys. It also fills a string called strControllerAddress with the "Caption" value, or a single space, and assigns it to this.Text. That local has nothing to do with the m_strControllerAddress field, so I'll call it strCaption. While I'm near there, m_strControllerAddress is set with String.Format("1"), which is just the literal "1". In the discover loop, String.Format("Discover successfull", i) passes an argument the format string never uses. Both calls become plain strings. The message text itself does not change. In the address-change handler, sCurrentAssemblyDescription holds the axis description taken from selectedAxisComboBox.GetAxisDescription, so sCurrentAxisDescription fits better.

The three command-send waits after RS (excluding FRS), PW1 and PW0 are all literal 5000 ms sleeps. I'd rather name what they are for: a wait after reset and a wait after a configuration command. That means DeviceInterface.TIMEOUT_AFTER_RESET and TIMEOUT_AFTER_CONFIG_COMMAND. I still need to confirm that both constants exist and equal 5000. If either differs, the form's responsiveness after those commands changes, and this cleanup is not meant to do that. The UI still blocks for the whole wait, as the comment there says. I'm only naming the delay.

I also want to drop the casts. The code passes m_ConexDevice as IAxisDeviceInterface to the three axis combo boxes, and m_ConexDevice as IMoveableDeviceInterface to each memorized-position manager. The main panel does the same thing with explicit casts for groupBoxIMotion and groupBoxCMotion. Removing them is only correct if the static type of m_ConexDevice already converts implicitly to those interfaces. The compiler will enforce that, which is better than an `as` that would silently give null. It is a real check and not just cosmetic: if it fails to build, the casts were hiding a mismatch.

Related tidy-ups belong in the same pass. The m_progressCode enum is named like a field and should become ProgressCode, and every reference to it must follow. StartPolling and the stop routine sleep for ControllerState32, a name that says nothing about time. The doc comment already states the wait is 50 ms, so I'd write 50 and trim the comment to match. Whether ControllerState32 really is 50 needs a look before I replace it. The parameter-reading control allocates a List<string> only to overwrite it on the next line, so the declaration and assignment can be merged.

Since nothing should behave differently, tests should pin down current behaviour. UpdateTabVisible(false) removes Main and Diagnostics and true restores them in order. The title becomes the Caption value, or a single space when there is none. Discover still logs "Discover successfull". Renaming an address carries its description into all three combo lists. A build confirms the casts and renames.